When a single infectious-disease report card is opened directly by its id, the history box is hidden. Pressing Delete on such a card only shows "请选择要删除的报告！" and nothing is deleted. Users who open a stored card, for example from the query/change window, need to be able to delete that card. After a successful delete, the hosting change window should close rather than try to refresh a combo that is not shown.

In the delete handler, the report id comes from gsCRDJID or the combo selection, and the bglxid/zt0000 row is read for it. After that, deletion stops whenever cmbSelect.SelectedItem is null. A card opened by its id never fills or shows cmbSelect, so that check always fires and the queried id is ignored. I will limit the check to cmbSelect.Visible. When the box is shown it still needs a selection; when it is hidden, gsCRDJID is the card to delete. After the commit, the isQuery branch closes a FrmInfectionChange parent. Otherwise it removes cmbSelect.SelectedIndex, which would break with no selection. So the close path has to take !cmbSelect.Visible as well.

I am not adding a separate flag for "opened by id". The visibility of the box already tells the two modes apart. Other work goes with this. The load path should disable btnDel, butSave and the panels when editing is not allowed, here with ZS_CRBCXSFXGSC set to N. The tab-strip double-click forwarding is dropped. txtKSS becomes ReadOnly instead of Enabled. Tests should pin down a few things. Deleting a card opened by id removes it. Deleting inside FrmInfectionChange disposes the window. The query view stays read-only when the parameter forbids changes.